Re-evaluating the access protection status can give stale or duplicated results. ACL rules from an earlier run stay in use after the rules file disappears, and the statistics list keeps growing across calls. Each evaluation should reflect only the current state, and earlier returned results should not change afterwards.

Right now the method assigns AclRules only when File.Exists(AclRulesFilename) is true. The comment says a missing file leaves AclRules empty, but on a second call it still holds whatever the previous call loaded. The statistics work the same way. The fixed-order calls probably append entries to the _accessProtectionStatistics field, and nothing clears it, so each evaluation adds to the last one. The returned AccessProtection also hands out that same field by reference, so a caller's earlier result changes on the next run.

The fix is to set AclRules to null before the file check, clear _accessProtectionStatistics before the ordered calls, and return a copy made with ToList(). I am keeping the field rather than building a new local list, because the helper methods probably write into it directly. I still need to confirm that code reading AclRules handles null.

A test should evaluate twice, deleting the rules file between the two runs. It should check that the rules are gone, that the statistics count stays the same as after one run, and that the first result's list is unchanged.